Converting a `uint[]` to `StAdcRawValues` fails badly when the array has the wrong number of entries. Anything other than exactly `Len` values throws a NullReferenceException instead of producing a result. The conversion already seems meant to treat a mismatched array as "no data". It should return an empty value, with `aU32` null and the named fields unset, so callers can detect the case and carry on. A null array may keep throwing as it does now. The code comment should state the wrong-length behaviour plainly so callers know what to expect.

The implicit conversion from `uint[]` to `StAdcRawValues` has two paths. When `v.Length == Len`, it builds a new value with `aU32` set to the caller's array and every named ADC field copied from its index, from `ADC_I_ADC0 = v[0]` through `ADC_DET_TEMP_AV = v[65]`. Any other length falls to the else branch, which evaluates `(StAdcRawValues)((uint[])null)`. That cast calls the same operator again with a null array, and the first thing the operator does is read `v.Length`. So a wrong-length array never produces anything. It throws a NullReferenceException from inside the operator, and the caller sees a confusing null dereference even though the array it passed was not null.

The cause is clear. The else branch was probably written in the hope that converting a null array would give an empty value, but it just recurses into the `v.Length` read that the comment already says throws. The fix is to build the empty value directly with `new StAdcRawValues()`. That gives a result whose `aU32` is null and whose named fields keep their defaults, with no second trip through the operator.

I considered throwing a deliberate ArgumentException for a bad length instead. That would at least give a clear message, but an implicit conversion that throws on data from a device is unpleasant to use. The else branch also plainly meant to return something rather than fail. I also rejected partly filling the fields from a shorter array, because the comment says only an array of exactly `Len` entries fills the named fields, and a partial fill would hide a mismatched read. Returning an empty value keeps that rule and gives callers a simple check: `aU32 == null`. I will widen the comment to say this outright.

Some behaviour stays as it is. A null argument still throws at `v.Length`, as the comment says. The exact-length path still aliases the caller's array, so later writes to it show through `aU32` but not through the copied fields. Code that converts arrays from the device, or catches the old exception, probably needs a look. Any catch aimed at this failure becomes dead, and those callers should test `aU32` for null instead. If there is a reverse conversion or other code that reads `aU32` without checking for null, it will now meet a null where before it never got that far. That also still needs checking.

A test should convert an array one shorter than `Len` and one longer. In both cases it should get a value with `aU32` null and named fields such as `ADC_I_ADC0` and `ADC_DET_TEMP_AV` at zero, with no exception. It should convert an array of exactly `Len` entries and check that the fields match their indices and that `aU32` is the same array instance. It should also confirm that a null array still throws.